The update notification test only proves that pressing Yes runs the update action. It never checks that the card goes away afterwards, or that pressing No leaves the action alone and still closes the card. A notification that stays on screen, or an update that starts when the user declined it, would both go unnoticed. The test should cover both buttons.

Right now the test sends one UpdatesDiscovered through the MainPresenter. It waits until a YesNoNotificationView appears, finds its YesButton, calls the button's Command directly and waits for the accepted flag. That path skips the button's own click handling, so anything wired to the click, such as closing the surrounding NotificationCard, is never exercised. It also never tries NoButton. I want a single test that runs the flow twice, first with NoButton and then with YesButton. I go through the automation peer's IInvokeProvider so the press acts like a real click instead of a bare command call.

For each button I send a fresh notification and find the NotificationCard that holds the YesNoNotificationView. I invoke the button and wait for that card to report IsClosing or IsClosed. Then I assert that accepted equals whether the button was Yes. Order matters here: with No first, accepted must still be false after No and true only after Yes. Before the next round I wait until no YesNoNotificationView remains, so the Single lookup finds exactly one card. The test's name should say that either button closes the card. If the view does not close its card on a click yet, the production side probably needs a fix too, and that still needs a look.